When a user edits a cell in the review grid, the edit handler runs its own copy of the validation logic: clearing old messages, checking the value, and deciding between an error, a "code will be exported" warning, or a normalization warning. Edits should be checked exactly the same way as other validated cells, from one definition. That way the messages and stored values cannot drift apart.

Today, when a rule exists and the edited value is not null, the handler clears the column's error and warning on the row. It then calls rule.Validate with _reviewData.SourceFile.DecimalSeparator. If the value is invalid, it sets the error message and leaves the cell untouched. If the rule has AllowedValues and the text contains ": ", it keeps the full text and warns with the code from ValidationRule.ExtractValueCode. If validation normalized the value, it stores the normalized form with a "Valor transformado" warning. Otherwise it stores the edited text as-is. Afterwards it sets _hasUnsavedChanges. Because this block is inline, any change to how cells are validated has to be repeated here by hand. That copy is the likely cause of drift from the rest of the view.

I want the handler to delegate to a single ValidateCellValue(row, rule, editedValue) routine and keep only the unsaved-changes flag locally. I still need to check that this routine produces exactly the current outcomes. It takes no column name, so it probably resolves the column from the rule, and I must confirm that this matches columnName here. It must also use the same decimal separator and keep the "code: description" text whole instead of replacing it. Tests should cover four cases: an invalid edit sets an error and leaves the cell value alone; an allowed-value edit keeps the full text with the export warning; a normalizing edit stores the normalized value with its warning; a clean edit clears any stale messages. The unsaved-changes flag should end up set in every case.